When a profile definition is revolved into an IfcRevolvedAreaSolid, the sweep angle goes into the model raw. It ignores the angle unit of the profile's database. Models that use a plane-angle unit other than the one the input comes in get the wrong revolution angle. The angle should be written in the database's unit.

Right now the profile-definition branch builds the IfcRevolvedAreaSolid from Plane.WorldXY, the axis line l, the raw angle and the indices list. The comment there says outright that ScaleAngle is not applied. The angle on input is probably in radians, the way Rhino works. The IfcRevolvedAreaSolid constructor probably expects a value in the database's plane-angle unit, so any database set to degrees gets a badly wrong sweep. I'll pull the IfcProfileDef into a local and divide the angle by profile.Database.ScaleAngle(). That keeps it tied to the database the profile belongs to, which is the database this branch registers with. Using a global database would be wrong here.

The older component's profile path and the arc-based revolve have the same problem. Both need the same division so all the revolve paths agree. A test should revolve a profile in a database with a degree angle unit and check that the stored angle matches the input converted to degrees. It should also check that a radian database gets the value unchanged.